After a US job has been sorted, Presort > Filter should let the user take out the piece that came through the sort uncoded: tick Uncoded on the Post Sort page, press its exclude button, then Done. Today nothing checks this path. When the window puts the user back on the page they last had open, that page's controls may not count as visible, so the exclude button looks hidden. The uncoded piece should move to the exclude list, leaving only coded pieces in the mailing, with no messages. A test should hold this in place.

FormFilterMailing2 drops the tab pages that do not apply and then, if the page that was selected before still exists, sets SSTab1.SelectedIndex back to it. Selecting a page by index does not always make it shown. A WinForms control reports Visible as false while its parent page is not shown. So cmdExcludePostSort can read as not visible even though the Post Sort page is the selected tab, and a test that clicks it, or reads its visibility, sees the wrong state. I plan to call Show on SSTab1.SelectedTab right after restoring the index. That keeps the existing rule (restore only if the page survived the removals) and makes the page's visible state match what the user sees. Picking the page a second way would not fix this, because the problem is the shown state, not which page is selected.

The test builds a small US_DB job with two pieces. Ann Lee has ListOrder 1 and a ZIP. Bob Ray has a NULL ListOrder and an empty ZIP, which is how a sort leaves a piece it could not code. The test calls zalbeRia.Setup_After_Sort() so the window is in its after-sort state, then opens Presort > Filter through mnuPresortFilter. A Script handles FormFilterMailing2 twice. The first time, it records whether cmdExcludePostSort is visible, ticks chkPostSortUncoded and posts a click on the exclude button. The second time, it posts a click on cmdDone. Using BeginInvoke lets the modal dialog finish its current work before the click runs.

Setup_After_Sort probably changes ImpFile.LastState. The shared MenuJob teardown already clears jobLoaded, the country mode and QRCampaignID. It should also set LastState back to 0, or the after-sort state could leak into the next test and change which menus and pages it sees.

The test should pin down four things: the exclude button was visible when the form appeared, addlist holds only Ann Lee, excludelist holds only Bob Ray, and Messages is empty. I also update the class summary to list the new Presort > Filter case. The existing province test and its assertions stay as they are.